When a scene is loaded from asset bundles through the patch manager, the request comes back with its error still UNDEFINED even though the bundle and its dependencies loaded correctly. Callers that check the request for SUCCESS treat a good scene load as a failure. Scene loads should report SUCCESS just like ordinary asset loads, and the tests should expect that.

In the scene branch of DCPatchManager, the request handle gets the dependency list plus the bundle name through AddLoadedAssetBundle. Nothing sets an error code there, so the handle keeps its initial UNDEFINED. The test case for "Assets/Scenes/Lobby" currently expects UNDEFINED, which pins the bug in place instead of catching it. The fix is to call SetError with DCError.ErrorType.SUCCESS right after the loaded bundles are recorded. I am setting it on that branch and not by defaulting the handle to SUCCESS, so that the failure paths keep their own specific error codes.

The test must change in two places. The Lobby row now expects SUCCESS. The assertion order also has to flip. As things stand, SUCCESS is checked first and asserts that LoadedObject.name is "Hero". A successful scene load would fail there, because its LoadedObject is an AssetBundle. So the _scene check needs to come first and assert IsType<AssetBundle>. The Hero name check follows for successful non-scene loads, and every other case expects a null object. The test then pins down that scene loads report SUCCESS, list "lobby" as the loaded bundle, and return the bundle itself.